When a player beats a boss's fortress on a live map in the host, the end of the world does not play through the way it does for a timed defeat. The Victory window needs to open with its subtitle reading "you defeated" and the boss's name, and its Done button has to go on to the royal report. Without this, the winning path cannot be played or tested end to end. A new test feeds a fortress's ice totem with water carried by ants on map_meadow, promotes the map to live, and expects exactly this sequence.

The host builds the scene the game's scripts expect. It has a table that routes button paths to their handlers, and it already covers the Defeat window's DoneButton and the RoyalReport's ContinueButton. It has a second table of default texts that scripts read back, and that table holds the Defeat subtitle "time ran out to defeat #". Nothing in either table covers Victory. Its Done click reaches no handler, and its subtitle has no template with a "#" for the boss's name to fill. I mean to add "Prefabs/Victory/DoneButton" going to OnDoneButtonClicked, and "Prefabs/Victory/Subtitle" reading "you defeated #", so that it mirrors Defeat. I also need to fix the comment above the texts table.

The UI camera is created as a bare Camera with its default settings. Any script that maps between GUI positions and the UI camera's space gets nonsense from that, and the victory flow probably does such a mapping. I plan to make the camera orthographic, with orthographicSize set to half of Screen.height and the camera placed at half of Screen.width and minus half of Screen.height. That way a GUI pixel's x runs from the left and its y runs downward as a negative value. I want a comment that states this convention, because it is not obvious. An alternative is to patch the callers to skip the camera, but the scripts are the game's own and belong unchanged, so the host should supply a camera that behaves.

Placeholder creation finds a prefab's script by taking the field name and removing "Prefab" with Replace. That call strips every occurrence anywhere in the name, including inside names that do not end in "Prefab". The result can be a wrong type name, so the script is not attached, or the wrong script is attached. I will strip only a trailing "Prefab" and look up any other name as it is. This matches the rule already used to choose the parent, which is EndsWith("Prefab"). A field with "Prefab" elsewhere in its name probably blocks the Victory placeholder from getting its script.

The test should pin down the whole path. After promotion and a new player's first game, the Victory window must appear and its subtitle must read "you defeated Random Henchman". Pressing Victory/DoneButton must then reach the RoyalReport window. The shared helpers the test uses, for promote history and placement, live elsewhere.